When a user saves the commission screen for an estimate, there is no single call to store the techs listed there. The techs need saving as tech commissions tied to that estimate. New entries should be created and existing ones updated. The caller needs one clear answer on whether everything was stored, so the screen can report a failed save instead of losing edits without any sign.

The repository already saves tech commissions (SaveTechCommissions) and deletes them with DeleteTechCommission, but nothing accepts the commission screen's view models, ViewModels.Commissions.CommissionTech. I plan to map each one with CommissionTechToTechCommissionModel and stamp EstimateId on each model, because the screen's techs probably don't carry the estimate id themselves. I then split the models by Id. Those with Id <= 0 go in one PostAllTechCommissions call and those with Id > 0 go in one PutAllTechCommissions call, following the pattern SaveTechCommissions uses. Per-item calls would cost a round trip per tech. The commission type stays with the estimate through UpdateEstimateCommissionTypeAsync. The method takes commissionType for its signature, but I don't send it here, and I'll say so in the doc comment.

For edge cases: an empty list makes no calls and returns true. If the POST fails, the PUT still runs, but the result stays false. A null response counts as failure, the same as a response without SuccessfulWithResult. Callers probably need to call this next to the commission-type update. Tests should cover the following: new techs go only to the POST, stored techs go only to the PUT, and every model has the given EstimateId. An empty input makes no calls and returns true. Either call failing, or returning null, gives false.